The names used for config value types and IVR actions are inconsistent across the IVR code. Sometimes the same member is spelled differently in different files (for example `String`, `StringDictionary`, `StringDictionaryDict` here, versus a dict-of-dict value type spelled differently elsewhere). The action and config-key identifiers drift in the same way. The code should use one consistent, short set of names, with value-type names that match the `ConfigValueObject` properties they describe. Behaviour should stay exactly the same: every value type expands and throws as it does today.

This helper switches on `src.ValueType` in two places. The first decides whether variable expansion should be attempted at all. For a plain string it asks `VarExpander.ShouldTryExpand` about `StringVal`. For lists it checks any item, and for dictionaries any value. For dict-of-dicts it walks the inner dictionaries, skips inner entries whose `StringVal` is null, and returns on the first match. The second switch builds a new `ConfigValueObject` with expanded contents of the same shape. The unassigned type throws an `ArgumentException` in both places: with "ValueType" in the first and "dataType" in the second.

The cases still use older member spellings (`NotAssigned`, `String`, `StringDictionary`, `StringDictionaryDict`). Other files use yet other spellings for the same concepts, such as a `StringToStringDictDictVal` check in a tree node. I'm settling on names that mirror the properties the code already reads: `StringVal`, `StringDict`, `StringDictDict`, with `Invalid` for the unset state. `StringList` already matches and stays as it is. I'm renaming rather than adding aliases, because aliases would keep two spellings alive, and that is the confusion I'm trying to remove.

The same consolidation touches the action enum (`Menu`, `Transfer`, `Rgs`, `CheckHolidayBH`, `Invalid`) and the move to `IvrConfigKeys` in the node classes. Every switch and comparison on these enums needs a look so nothing still uses an old member. Otherwise the build breaks, or worse, a case silently drops out of a switch. Behaviour here must not change: the case bodies, exception messages and the null-skipping in dict-of-dict stay as they are. A test should check, for each value type, that the should-expand decision and the expanded output match current results. It should also check that an `Invalid` value still throws `ArgumentException` from both paths, and that a dict-of-dict holding only non-string inner values is not expanded.